When this GUI panel opens, it turns off the main camera. When the panel closes, the camera is never turned back on, so the game view stays blank. The camera needs to come back when the panel closes, so play can continue normally.

On show, the panel stores Camera.main in _camera and disables it if one exists. The closing path unpauses music when needed and calls AdMobController.Instance.DecreaseTopBannerStack(), but it never touches _camera again. Whatever the camera was rendering stays dark after the panel goes away. The fix mirrors the show logic: in the close path, check _camera and set enabled back to true. Reusing the stored reference rather than querying Camera.main again matters. A disabled camera is probably not returned by Camera.main, so a fresh lookup would likely come back null.

The null check stays, because there may have been no main camera when the panel opened. I'll also update the comment so it says the camera comes back on close. One thing to check is whether the camera was already disabled before the panel opened. If so, unconditionally re-enabling it would change that state. Tracking the prior state is probably not needed here, but it is worth a look. A test should open and close the panel and then assert that the main camera is enabled. It should also cover the case with no main camera.